In the ash maze layout, the loop that picks door positions indexes sector slots within a quadrant, but its counter is named as if it counted quadrants. That misleads readers. Rename it for clarity, keeping door selection exactly as it is.

The loop walks `per` slots, each `sector` degrees wide. For each slot it takes the midpoint `mid`, projects the far end of the stair run by `dir * span`, and skips the slot if that arc, padded by `half`, spills outside the range from 0 to `per * sector`. The 0.0001° tolerance lets arcs that touch an edge exactly still count. Surviving slot indices go into `doors`. The counter is called `q`, which beside a comment about a quadrant edge reads like a quadrant number. It is really a sector index inside one quadrant. That is the confusion I want to remove.

This is only a rename, to `s` for sector, applied in all five places it is used. The arithmetic, the tolerance and the bounds stay untouched, so the returned indices should match exactly. Nothing outside the loop uses the variable, so no other code needs to change. An existing test on door selection, if there is one, should keep passing unchanged. It would be worth pinning the returned door set for a few configurations, including one whose arc sits exactly on an edge.